When an asset spreadsheet import has some bad rows, the good rows should still land in the asset table ASM_A1. Today the test only checks that they reach the staging table TMP_A2. Users also need a result message that says how many rows succeeded, how many failed, and that they should check the error data.

Today the mixed-row import test checks that result.resultBool is true and that TMP_A2 holds one row. The rejected row ZC0001 is written to an error workbook, which the test reads back with GetExcelToDS and then deletes. So the test only proves that the valid row was staged, not that it reached the real asset table. The message it passes along is never checked either. I want the import to carry the valid rows through from staging into ASM_A1 even when other rows fail. The result should report both counts in a fixed message: "导入成功1条，导入失败1条，请查看出错数据！". The import logic in the business layer probably needs to change for this, and I still need to find where the staging-to-ASM_A1 step currently stops.

In the test I stop asserting resultBool. Whether a partial import counts as success is less useful to users than the counts, so I assert the exact resultMsg. I keep the check that ZC0001 appears in the error file. I replace the TMP_A2 count with a check that ASM_A1 has the row whose ASM_A1_20 is ZC0101, since that column appears to hold the asset number. Checking the final table rather than staging is what actually pins down the behaviour users care about.